The Terrain setter node that writes heightmapMaximumLOD stores its null check in a local named `conditionResult`, which says nothing about what is being tested. Sibling Terrain nodes share the same vague name. The check should read clearly in every node, with no change in behaviour.

Right now the node casts `TerrainIn.Value` to a Terrain with `as`. It stores `terrain != null` in `conditionResult` and branches on it. When the result is false it sets `errorMessage` to "Terrain is NULL", fires the "Error" trigger and returns. The `else if` then tests the same flag again before unboxing `heightmapMaximumLODIn.Value` as an Int32. The name `conditionResult` hides what the flag means. I want a name like `isNotNull` so the branches read as plain English.

This is a rename only, so I keep the redundant `else if` and the unboxing cast as they are. Tidying them would mix behaviour concerns into a naming change. The other Terrain getter and setter nodes use the identical pattern, so I rename the flag there too for consistency. A test should confirm the outcomes are unchanged: a null or non-Terrain input still fires "Error" with the same message, and a valid Terrain with a boxed int still sets the LOD.